While the waterproofing free camera is in use, buildings get in the way of the area being painted. Players want a way to see through obstructing building pieces while they work. The view must clean up after itself whenever the camera stops, focus is lost, or the plugin is unloaded.

Right now the plugin's Update drives the brush camera through TickBrushCamera, checks the diagnostic key, and runs periodic maintenance. OnDestroy stops the camera, releases feedback and unpatches Harmony. No part of this lifecycle handles a clear view through building pieces that sit between the free camera and the target. I am placing that behaviour in a separate ValheimBuildCamera.ClearBuildingView helper instead of adding more to the camera partial class. It needs per-frame work, so I tick it from Update, but only when not Headless. I pass it WaterproofCameraActive and CameraModal() so it can do nothing when the camera is off or a modal UI is open.

Shutdown runs in OnDestroy before UnpatchAll, so any hidden or faded pieces come back before the plugin goes away. I call it there even when Headless, which should be harmless. Other hooks also have to change. StopBrushCamera calls Stop. Focus changes are passed through. OnGUI draws the helper. CameraInputSuppressed treats Capturing as suppressed input, so that rebinding a key does not also toggle the camera. Tests should check that every exit path (plugin destroyed, focus lost, camera stopped) restores all pieces, and that nothing is ticked when Headless.